The gift panel's purchase and box handlers are hard to read and review. The getGiftList response handler is called ParseFruit even though it parses the gift list, and its comment repeats the misleading name. Locals carry names like hs, dd, data1 and c, so it is unclear which object is the server reply, the catalog entry or the player's own copy. The same problem appears in the gift item view (tex1, vt). These names should say what the values are. Behaviour, message keys and server requests must stay exactly the same.

The handlers in this controller all follow one pattern. They turn a JSON string into a Hashtable, check a result code, look up a catalog entry, and then either update an owned copy or create one. Each handler names these hs, dd or data, and data1, so it takes careful reading to see that buyGiftSuccess reads a catalog GiftData but writes deadline onto the owned copy. The response handler passed to BGHttpRequest.simpleRequest is still called ParseFruit, although it calls RoomData.analyzeGiftInfo and then Init on the live panel. That name points readers to the wrong feature, and the comment above the Init call in the setup code repeats it.

I am only going to rename things; no logic changes. ParseFruit becomes ParseGiftList, and both places that refer to it change with it: the comment and the simpleRequest call in the request method. It looks private to the class, but I should still search the project for any other reference before renaming. In the pooled-view loop, c becomes count. Everywhere else the parsed reply becomes reply. In buyGiftSuccess the catalog entry becomes gift and the player's copy becomes owned. In toBuyBox, data1 becomes owned so it reads the same way. toUserBox and changeGiftSuccess only need hs renamed to reply. The gift item view gets the same treatment: tex1 becomes cachedTex, which fits because it is decoded from the cached file, and vt becomes iconPos.

I could have made bigger changes. The code invites pulling the repeated "copy the catalog entry, set upid and catename, register it in the lists" step out of buyGiftSuccess and toBuyBox into a helper. The empty loop over cate.items could go, and the mixed success codes ("0" in buyGiftSuccess, "1" in changeGiftSuccess, 1 or 2 in toUserBox) could be made consistent. Each of those would change structure or behaviour, and would mix with the renames in review. I will keep this change purely about names, so anyone can confirm it is behaviour-neutral by reading it.

Name collisions need care. buyGiftSuccess already takes a string parameter called data, and changeGiftSuccess does too, so the owned copy cannot just be called data. owned avoids that. In toBuyBox the catalog entry is already a local called data, and I leave it as it is. Most name clashes between locals would stop the build. A local that shares a name with a field of the class, though, would hide the field without any warning. So I need to check that the class has no field called gift, owned, reply or count that these methods rely on. The hashtable keys such as "result", "pid", "upid", "tun", "fid", "price" and "deadline" are strings that belong to the server protocol, and they must stay exactly the same. The same goes for the (double) casts on price and deadline, and for the chat text.

The comments in these methods explain protocol quirks: which field is the buyer, why Contains compares references, and why price is parsed differently in toBuyBox. They stay as they are, apart from the one comment that names ParseFruit. If any comment refers to a local by its old name, it has to change along with the code.

To check it, the project must compile. After that, behaviour should match what came before on the main paths. Buying a gift for oneself as the buyer lowers golds by the price the server sent and plays the fly animation. Receiving a gift already owned sends the thank-you and refreshes the deadline. Buying a box already owned raises its amount by one. Using a box down to zero removes it from myboxlistSort. The panel should still fill in once the gift list arrives, which confirms that the renamed handler is still the one that gets called.